The battle tests and the tool tests each carry their own identical private helper that leaves a running battle and returns to the player's town through the Curtain panel. The two copies can drift apart, and any new test that needs to leave a battle would have to copy it a third time. There should be one shared way home for every test.

Right now BattleTests and ToolTests both define a static GoHome. If there is no CurrentStage and the current town is already PlayerTown, it returns. Otherwise it opens EUiPanel.Curtain with an XTable holding BattleType 3 and BackType 1, then calls GameRun.RunUntil until the Curtain closes, with 10 as the limit. The bodies are word for word the same, including the doc comment. GameRun already collects the shared driving helpers such as RunUntil and the button click, so it is the natural home for this one, not a new utility class. I am making it a public static method there so callers need no GameRun instance, and inside GameRun the call becomes a plain RunUntil.

The change is mechanical: delete both private copies and point every call site at GameRun.GoHome. That means the finally blocks in BattleTests, including the one that removes the Orc from home.Monsters first. In ToolTests it covers both the call in the middle of the replay test and the one in its finally. The early return has to stay exactly as it is, because several finally blocks call this even when no battle started. The existing tests exercise the moved behaviour well enough.